The AI17 spell sometimes picks the wrong targets. When a hit object has no GetTypeObject receiver, the hero check still acts on the type left over from the previous hit. The spell's light plane also stays put instead of following the targeted enemy. Targeting should be reliable and the visual should line up with the enemy.

In the hit loop, AI17 sends GetTypeObject to each hit transform with DontRequireReceiver, then tests whether type equals TypeEnemy.Hero and whether the tag differs. The type field is never cleared between iterations. If a hit object has no receiver, or does not reply, type still holds whatever the last responder set, so a non-hero can pass as a Hero. I reset type to TypeEnemy.None before each SendMessage. That way a missing reply reads as "not a target". I keep the existing message-based flow rather than redesigning it. The same pattern shows up in AI18 and AI9, and other spells probably share it and still need a look.

Separately, when the spell sets up the visuals for the enemy found in WorkingMessage.server.HeroesScene, it moves particleTransform and planeTransform but never planeLightTransform. I set planeLightTransform.position to enemy.position. A test should check that a non-responding object right after a hero is not treated as a hero, and that the light plane lands on the enemy's position.